The fuel price maintenance form (UI_ALDEREL_TRA_096) configures its SOLRIFEN input controls with older, per-screen names for edit mode and validation type, such as InsertAndEdit, None, Date and Decimal. Other forms in the module use still different names for the same ideas, and the form probably no longer builds against the shared control library. The form should use the library's single agreed set of edit-mode and validation values. Each field must keep its current behaviour: editable fields stay editable when adding or editing, operator and operate-date stay locked, and dates and prices are still validated.

Today the designer code for this form sets EditMode and validType on each control with values that mirror the form's own history. The search combo cobVFuelTypeSearch, dtcDBegin, the hidden numID, the hidden dtcDTstamp, the vstop check, cobVFuelType and numNPrice all use ControlEditMode.InsertAndEdit. qsNOperator and dtcDOperateDate, which the system fills in, use ControlEditMode.None. The date pickers validate with ValidType.Date and the numeric boxes with ValidType.Decimal.

The screens that change together with this one show how scattered these names are. Some use Editable, Insert or AddOnly for edit modes. Others use ReadOnly for locked fields, and Number, String or DateTime for validation. All of them now settle on one vocabulary: AnyEdit, NewEdit and NoEdit for edit modes, and NumberValidate, DateTimeValidate and DefaultValidate for validation. The shared control library probably exposes only these names now, so this form has to follow. Otherwise it either fails to compile or keeps a private dialect that nobody else reads the same way.

My job is a faithful mapping, not a redesign. InsertAndEdit means editable both when a record is created and when it is changed, which is AnyEdit. I don't want NewEdit here, because that would freeze fuel type, begin date and price on existing rows and change how the screen works. None on the operator and operate-date fields means the user never types there, which is NoEdit. Date becomes DateTimeValidate and Decimal becomes NumberValidate, since those are the only date and number validators left. I could give the hidden numID and dtcDTstamp NoEdit, since nobody can reach them. But that would be a behaviour decision mixed into a rename, so they keep the editable equivalent.

There are a few edge cases. The date controls move from a date-only label to DateTimeValidate. I still need to check that the library doesn't start demanding a time part, or formatting one, on dtcDBegin and dtcDOperateDate. The size, ShowUpDown and label settings on those controls stay as they are. For the numbers, DecimalPlaces stays at 2 on numID and numNPrice, and ThousandSeparator stays true on numNPrice. NumberValidate probably relies on DecimalPlaces for precision instead of the old Decimal type, and that is worth confirming. The vstop check maps two columns, VStop and DStop. Its edit mode only changes name, so the stop flag should behave as before.

Beyond this designer file, I should search the form's code-behind and any base-form logic for comparisons against the old enum members. A check for ControlEditMode.None or ValidType.Decimal would stop compiling, or quietly stop matching, after the rename. Resource or layout files that store these values as strings also need a look. The remaining screens in the module get the same treatment so the old names disappear completely.

A test should open the form in both add and edit state. In both states it should confirm that cobVFuelType, dtcDBegin and numNPrice accept input while qsNOperator and dtcDOperateDate do not. It should also check that the search combo stays usable. It should pin down that numNPrice accepts a two-decimal value and rejects non-numeric text, and that dtcDBegin rejects an invalid date and accepts a plain date without a time. Finally, the form should load in the Windows Forms designer without serialization errors.